The workspace relays committed transactions to TransactionCommitted listeners by matching on a fine-grained list of operation kinds. The transaction model is being reduced to a few coarse operations: loading, general edits and undo. The workspace must keep notifying listeners for exactly those kinds.

Right now the filter in Workspace only calls fireTransactionCommitted when the operation is Load, Create, Edit, Redo, Undo, Remove or Re_Remove. Every other operation is logged earlier in the method but not relayed. The Transaction.Operations set is collapsing to Loading, General and Undo, probably because history is moving to a native-backed History object that tracks undo itself. That means Create, Edit, Remove, Redo and Re_Remove will no longer exist as separate values, and this condition would stop compiling or stop matching.

I map the old kinds onto the new ones. Loading stands in for Load. General covers what used to be create, edit and remove. Undo stays. I still need to check where redo ends up in the new enum, since it has no obvious slot here. I also need to find every other switch or comparison on the old operation names. A test should check that listeners fire for Loading, General and Undo, and that any other operation is logged but not relayed.